The JellyFish controller class stores its state in private fields whose names follow no consistent pattern: iPort, vName, vZones, vPatternCache, azItems, vNotified, vProbePolling and similar. Some prefixes mean nothing, some are reused for setter methods, and azItems and vProbePolling do not describe what they hold. The polling field named for probes actually drives the heartbeat. This makes the class hard to read and review, and it is easy to confuse fields with methods. Give these private members plain, descriptive names. Public behaviour and the public API must stay exactly the same.

The class keeps its port and name in iPort and iName. Both are exposed through read-only properties and written through private methods called vPort and vName. The zone list, pattern list, pattern cache, in-flight list, stored probe replies and notified-device list are vZones, vPatterns, vPatternCache, vPatternInFlight, azItems and vNotified. The two pollers are vZonePolling and vProbePolling. The "v" prefix is used for fields and for setter methods alike, and it also appears on helper methods such as vxOnList and vpNotify. Reading vPort(...) next to Port is confusing, and it is easy to mistake a field for a method.

Two names are worse than unclear, because they mislead. azItems holds the last probe reply per zone name: the comment says so, and vxOnList applies it when the zone is created later. vProbePolling is the poller wired to vxOnHeartbeatTimedout and vxOnHeartbeatException and started with cHeartbeat. So I am naming it heartbeatPolling, which matches how it is wired, and naming azItems probeReplies. The other fields just lose their prefix and become port, name, zones, patterns, patternCache, patternInFlight and notified. The setters become setPort and setName, which reads naturally beside the getters.

I am deliberately not touching the public properties Port, Name, Zones and Patterns. Other code calls them. I am also leaving the vx/vp helper methods and the lock objects as they are. Renaming the methods too would be consistent, but it widens the change and may reach other files. Keeping this to private fields and the two setters means everything stays inside this class. There is a possible clash: `name` as a field now shares its spelling with locals called name. In the probe handler's loop and the pattern-request path, a local `name` shadows the field. Those spots only mean the local, so behaviour is unchanged, but I will read each use to confirm none of them meant the field. vxOnList uses name1, so nothing collides there. The Link parameter `port` likewise shadows the new `port` field. The setPort call passes the parameter, or the default when it is outside 1..65535, so that is also fine. I must not write `port = ...` directly anywhere.

The comment on zoneLock lists the fields it guards by name, so it needs updating to say probeReplies and notified. Other comments should be checked for the old names too. The vpNotify reference stays, because that method keeps its name.

Every reference in the class has to move together. That covers the constructor's wiring of the poller callbacks, Dispose, the console setter, the polling-interval setter, Link's onConsole assignment and Start calls, the address-change reset that clears the cache and in-flight list, the list, pattern, look and probe handlers, the look request and lookup, the online toggle, vxAllDevices, the add and update notifications, and the saved-pattern check. A missed one would simply fail to compile, which is a useful safety net. Because the renames rely on shadowing, the compiler would not catch a wrong binding to a local, so the shadowed spots need eyes.

Nothing behavioural changes, so existing tests should pass untouched. If I add anything, it should pin down the observable behaviour through the public surface. Link with an out-of-range port, such as 0 or 70000, should yield the default Port. A name section in a message should set Name, trimmed. A probe reply that arrives before its zone is listed should still be applied once the list reply creates the zone. A device should get onAdd before any onUpdate.